The time entry page treats any API response other than a 400 as success. A 401, 404 or 500 therefore still loads the entry from the response content, still shows "Entry has been created successfully" or "updated successfully", and still navigates away. Users get told their save worked when it didn't. Only genuine 2xx responses should count as success, on load, create and update alike.

Right now three places in this view check `response != null && response.StatusCode != HttpStatusCode.BadRequest`. They are the load path that fills `TimeEntry` from `ApiClient.Dispatch`, the create branch when `TimeEntry.Id == 0`, and the update branch. Only a 400 is singled out, so every other failure code falls into the success path. The comment above the load even spells out that behaviour. For load, that means `TimeEntry` may be filled from whatever `Content` a failed response carries. For create and update, it means a false success alert and navigation away.

I'll replace each check with an explicit 2xx range: cast `StatusCode` to int and require at least 200 and below 300. I prefer that over adding more excluded codes, because an exclusion list always misses something. It also covers 201 and 204, which the API may return on create or update. I'll reword the load comment to match. Anything the response type offers, such as a success flag, would need a look first, so I'll stick to the numeric range. A test should check that a 500 or 404 produces no success alert and leaves `TimeEntry` unset. It should also check that 200 and 201 still succeed.